The Ctrl+letter shortcut handlers across the entry forms (Ctrl+N for add company, godown or product, Ctrl+E for editing a product, Ctrl+Q for the query window) identify the letter from the key's raw integer value. They should instead identify it from the pressed key itself, so the intent is clear and every form checks shortcuts the same way. The shortcuts must behave exactly as they do now.

Each KeyUp handler, such as CmbMFName_KeyUp and txt_prdName_KeyUp here, checks that e.Modifiers equals Keys.Control and then compares Convert.ToChar(e.KeyValue) with 'N', 'E' or 'Q'. That works because for letter keys the key code equals the uppercase character code. But KeyValue is only an int, so the check reads as arithmetic on a number rather than a test of which key was pressed. I want every handler to read e.KeyCode, the key's identity without modifiers, so the shortcut checks say what they mean and match across forms.

I am changing only the operand and keeping the char comparison. That leaves the conditions and the called handlers as they are: btnAddCompany_Click, cmNewPrd_Click, and the Ctrl+E branch that filters by branch before updating. The one thing to confirm is that Convert.ToChar accepts a Keys enum value and returns its underlying code rather than throwing. A comment elsewhere that explains the KeyValue equivalence should now refer to KeyCode. A test should pin down that Ctrl+N and Ctrl+E still fire, and that the same letter pressed without Control, or with Control+Shift, does not.